When the player opens the farm zone's menu and hovers over a seed they carry in their pouch, nothing previews what would be planted. Hovering a seed should show a preview of that crop at the zone's position, so the player can see the result before committing.

The economy-jobs tests already build a farm through MakeFarm and check interaction, for example that a full-grown plant makes the zone's interactObj ask for the Harvest radial menu. Nothing checks hovering a seed button. I want a test that opens the zone with interactObj.BeginInteraction and then calls seedButton.OnPointerEnter, the way the event system would, passing a PointerEventData built from EventSystem.current. That needs the UnityEngine.EventSystems import. EventSystem.current may well be null in a headless test, so the hover handler probably must not depend on the event data.

The test should require that seedButton.previewObject exists after the hover and sits at the zone's position, (5, 0, 5), assuming that is where MakeFarm places the zone. Checking the position, not just that an object exists, rules out a preview spawned at the origin or at the button. Whether the preview is removed when the pointer leaves is a separate case for a later test.